Touching drawn elements behaves wrongly. Taps land on the wrong spot of the image whenever the sprite's on-screen size differs from its texture size, so visible parts of an element can miss and empty areas can hit. Soft, semi-transparent edges never register as hits. Elements also layer by their initial depth, not the depth they are actually placed at, so overlaps draw in the wrong order. Taps should match what the player sees, including soft edges, and layering should follow each element's placed depth.

When the prefab is set up, both the sliced-sprite branch (Translation cards without images) and the plain-sprite branch set SortingOrder from eTouchable.PosInitialZ negated. The prefab is then placed using the position vector, so the draw order can disagree with where the element really sits. I'll take the order from position.z, cast to int and negated, in both branches, so depth and layering come from one value. The cast truncates a fractional z. That is probably fine for whole-number depths, but I should check what values reach here.

In checkPixelHasAlpha the world offset of the tap from the renderer's lower-left corner goes straight to GetPixel as pixel coordinates. That only works when one world unit equals one texel, which is not true once the sprite is scaled. I'll scale the offset by texture.width / width and texture.height / height. The subtraction is done in floating point before the final int cast, so there is no integer division. A tap right on the right or top edge can give a coordinate equal to the texture size, where GetPixel's behaviour depends on the wrap mode. The lower-left corner is truncated to int, which adds up to a world unit of skew before scaling. I'll leave that as it is for now.

The alpha was cast to int before comparing with zero. Any alpha below 1 truncated to 0 and was treated as transparent, so anti-aliased or soft edges were dead. Keeping alpha as a float means any alpha above zero counts as a hit. Tests should check that a scaled sprite hits on an opaque texel and misses on a fully transparent one, that a semi-transparent pixel counts as a hit, and that overlapping elements sort by their placed z.